The message-box helper methods in BridaLin.Base.Utility show a modal form and then return its result without releasing the form. Every prompt leaves window handles and resources undisposed until finalization. The form should be cleaned up promptly after each call while still returning the user's choice.

Each helper creates a form `mf`, sets options such as ShowInTaskbar, calls ShowDialog, and returns `mf.result`. In WinForms, a form shown with ShowDialog is not disposed when it closes, because the caller is expected to read values from it afterward. Here nobody disposes it, so each prompt leaves an undisposed form and its handle until finalization.

I plan to call Dispose after ShowDialog returns and before reading `result`. That is fine only if `result` is a plain field or property that stays readable after disposal, which I should confirm on the form class. A using block would be tidier and would also cover an exception thrown from ShowDialog. The smallest change, though, is a Dispose call in each overload, keeping the existing return path. A test should check that each helper still returns the selected value and that the form reports IsDisposed after the call.